In the Academy tutorial levels, the scripted lesson gets out of step with what the player does. A swap of the pointed-at gem moves the lesson on even when that swap makes no match. Using a rune or spell never moves the lesson on at all. A stage should only advance when the player does what that stage asks for.

After a swap, the tutorial branch waits for `locked` to clear. If `TutorialUsableElementCoords.x` is not -1 and `symbolMatrixPosition` equals those coordinates, it calls `ShowMask` and `replaceEvent`. It never checks whether the swap matched. So a swap that goes back, or wastes a step without a match, still moves the lesson on. `isMatchesAvailable` is already known at this point, so I will add it to that condition. That seems better than moving the check into TutorialManager, which has no view of the match result.

The boost path sends `SendUsedRune` or `SendUsedSpell` and then returns, without telling the tutorial. After sending, I will call `ShowMask` and then `selectEvent`, guarded in the same way as the swap path: the instance is not null and the event is not null. Other files also need changes. The tutorial panel has to be created together with the level UI, and TutorialManager has to wait for the preloader before `Init`. Tests should pin down three things: a stage advances only on a matching swap of its own gem, off-script swaps leave the text and the step count unchanged, and Skip returns the level to free play.